Looking up the parameter group for a reported hourly data parameter returns the wrong value. For example, 90250005 should map to its group 90250000 (NOxppm_Sys2) by dropping the last two digits, but it doesn't. Every parameter should resolve to its correct group.

GetParamGroupForParam tries to drop the last two digits of the parameter's integer value with CInt(param) \ 100 * 100. The comment describes that intent, but Visual Basic gives multiplication higher precedence than integer division. So the expression is evaluated as CInt(param) \ (100 * 100), which is a division by 10000. For 90250005 that gives 9025, not 90250000. The result is then cast to ReportedHourlyDataParameterGroupEnum. The cast does not fail, even though 9025 is probably not a defined member, so the error passes silently to callers.

The minimal fix is to wrap the division in parentheses so it runs first, and to update the comment to match. I'll keep the arithmetic approach rather than switch to a lookup table, since the enum values appear to encode the group in their leading digits. A value already ending in 00 should map to itself.

It's probably worth checking whether any caller compares against the wrong result or works around it. A test should check that 90250005 maps to NOxppm_Sys2 and that a group-aligned value maps to itself.